Sharing equal formulas in xlsx files gives wrong results for some formulas. A table reference such as SUM(Table1[Col1])+A1 does not come out as written. A function whose name ends in digits, such as LOG10, is read as a cell reference. A long name such as JANUARY1 can be mistaken for a cell, so different formulas can be shared as if they were the same. The end of a formula is handled differently from the rest of it. Every formula should come out exactly as written, and only formulas that really are the same should become shared.

The tokenizer walks the formula and tracks the start of the current token in st, using Int32.MaxValue for "no token". It keeps the pending operator in op and writes each token with AddToken. When toR1C1 is set, AddToken converts the token to R1C1. Comparing those R1C1 forms is probably how equal relative formulas are found.

I see several separate causes. In the '[' case, the code always flushes op and writes the bracket contents as a token of its own. It does this even when a name has already started. In Table1[Col1] the bracket is written first. Then the token that began at st is written later from st through the end, so the bracket text probably appears again, out of order. The fix is to handle '[' on its own only when st is Int32.MaxValue. Otherwise the bracket stays part of the name's token. In both cases I still jump i to the closing bracket.

The token before '(' goes through AddToken with toR1C1. LOG has a column number well under the limit, so LOG10 converts to a relative cell, and equal formulas in different rows stop matching. A name followed directly by '(' is always a function, so I pass toR1C1 && f[i] != '('. That is simpler and more complete than keeping a list of function names.

The overflow is in the column and row parsers. lc = lc * 26 + ... runs over every letter before the 16384 check. Seven letters, as in JANUARY, go past int, and the wrapped value can land inside the limit, making JANUARY1 look like a cell. The existing comment on the row loop already admits the same risk for long digit runs. Widening to long would only push the problem further out. Instead, each do-while also stops once the value passes its limit: lc <= 16384 and lr <= 1048576. The same applies to rc and rr in the second parser. The checks that follow still reject the value, so any characters left unread do not matter. The comments need updating to match.

At the end of the formula, the last op goes into the buffer with buff.Append, while everywhere else it goes through AddOp. Whatever AddOp does with the empty '\0' marker, or with the operator left after a closing quote or bracket, is skipped there. I will use AddOp for it too, and check that AddOp treats '\0' as I expect.

A test should run formula optimization on one sheet with several cells. One holds SUM(Table1[Col1])+A1. One holds a string formula ending in a closing quote, such as A1&"x". JANUARY1+A2 and JANUARY2+A3 go in two rows, and so do LOG10(A2) and LOG10(A3). The first two formulas must come out unchanged. The JANUARY pair must stay separate formulas, because their names differ and they are not the same formula. The LOG10 pair must become one shared formula over C2:C3. The optimization test helpers need to take a custom sheet so this can run.